The public fields on Problem have names that don't say what they control. Feasibility decides single- versus multi-objective handling. Representation picks the mutation operator. SelectionScheme picks how individuals are compared under constraints. Operators picks selection, Archive picks crossover, and Layout picks the generation model. Threshold, Phase, Weights and Scales are just as vague. Anyone setting up a run has to read the operator code to learn which knob does what. The fields should be named for the setting each one holds, with behaviour left exactly as it is.

Problem exposes a group of public configuration fields. Their names suggest one thing while the code uses them for another. Feasibility is a ComparisonMode. Every check in Chromosome, Individual and Problem uses it to tell single-objective mode from multi-objective mode: which genes may mutate, whether AuxiliaryValue and Fitness arrays exist, and whether the evaluator runs. Representation is a MutationKind. Individual.Mutate switches on it, and Chromosome decides from it whether to build its segment arrays. SelectionScheme is a ConstraintMode that decides how individuals are compared. Population switches on Operators to build the selection operator and on Archive to build the crossover. Layout gates whether crossover children are evaluated immediately under the Competitive model. None of these names tells a reader any of that.

I want every field to carry the name of what it configures. Feasibility becomes Encoding and Representation becomes MutationKind. SelectionScheme becomes ConstraintHandling, Operators becomes SelectionKind, and Archive becomes CrossoverKind. Parameters becomes LocalSearchKind, Layout becomes GenerationModel, and Ranking becomes ScalingKind. The numeric and array fields follow the same pattern. Phase becomes TerminationLimit and Threshold becomes GenerationGap. RestartThreshold and ScaleFactor become LocalSearchKeepRate and LocalSearchRate. Weights becomes ScalingParameters and Scales becomes GenerationModelParameters.

I could add well-named wrapper properties and keep the old fields. That would leave two names for each setting, and readers would still hit the misleading ones at every use site. A clean rename is simpler, and the compiler will catch every missed reference. I am not touching the enum types or their members.

One edge case is the field named MutationKind, which has the same name as its type. C# allows this, and a comparison like problem.MutationKind == MutationKind.SegmentSwap still resolves the right-hand side to the enum. Inside Problem itself, a bare MutationKind used as a type name still binds to the enum, so code there can keep using it as a type name. Logic must not change anywhere. The precedence-sensitive condition in the mutation operators keeps the same shape: single-objective with a zero flag, or multi-objective. Only the field name in it changes. The comment above it describing that precedence still applies.

The rename reaches beyond this file. Population switches on the selection, crossover and local-search kinds and checks the mode against 0. SelectionOperator.CompareFitness and Solution both read the constraint-handling field. Optimizer branches on the mode to choose a plain or ranked population. Doc comments that mention Feasibility by name need updating too. Any caller that fills in a Problem is probably affected, and I'll let the build find them. Because the fields are public, external users who set them will also have to update. That is the intended cost.

Tests should show that behaviour is unchanged. Under the segment-swap mutation kind, a Chromosome should get segment arrays, and copying should carry segmentCount across. In single-objective mode, mutation should leave flagged genes untouched, and SetFitness should throw in the other mode. With the Competitive generation model, crossover children should come back already evaluated. Population construction should still pick the same selection and crossover operators for each kind value. A successful full build across the project is the main check that no reference was missed.